Several spots in this code take the long way round to reach simple values. "Now" is built as a new DateTime from DateTime.Now.Ticks before being formatted for the day and minute comparisons in the timestamp check. This clutters date logic that is already hard to read. It should use the current time directly and keep the same output.

The "today" check formats two dates with dateFormat and passes them to __main_datediff with "d". Only if that comes back "0" does it compute minutes with "m", formatting both times with timeFormat. In both calls, the "now" side is written as new DateTime((long)DateTime.Now.Ticks). That builds a second DateTime holding the same tick count, which is pointless. I suspect it also drops DateTime.Now's Local kind. That would only matter if dateFormat or timeFormat emits a zone specifier, and I haven't checked those format strings. Calling DateTime.Now.ToString(format, cul) directly says what is meant.

I'm only touching the "now" side. The parsed side still needs a DateTime built from the ticks string. Its empty-string fallback to 0 stays as it is, and so does the "50000" sentinel for other days. The same cleanup belongs in the days-ago bucketing elsewhere, alongside other redundant casts. A test should confirm that a timestamp from today still returns the same minute count, and one from another day still falls through.